The detection result type sits in the database namespace, but the data server, REST search and every detection source pass it around, so they all have to reach into database code for it. It should live in the common namespace, with detections still recorded as before.

The MySQL-backed database class overrides RecordDetection with a parameter typed as LPRCommon.Database.DetectionResult. The data server sends every detection through RecordDetection, and the REST search loop iterates search results under that same qualified name. Once the type moves to the LPRCommon namespace, those fully qualified references no longer resolve. I'll re-point them at LPRCommon.DetectionResult rather than add a using alias. An alias would leave the type pinned in the database namespace, which is the dependency I want to remove. The abstract RecordDetection in the base class and any other overrides have to change the same way, or the override won't match. Any remaining references under the old name, in whichever projects use them, still need a look.

While I'm in this class, I'll also drop CachedCameraList, CachedServerList and V1, which appear to be leftovers. Before deleting them I need to confirm nothing reads or writes them. LastCachedCameraListUpdate, LastCachedServerListUpdate, CamerasToIgnore, V2 and V3 stay. A test should show that a detection recorded through the data server is stored, and that a REST search still returns it with its DatabaseID.